The parameter edit dialog view models no longer compile against the updated communication library. That library now uses different names for the integer type kinds of `IntValue`, for the automatic value mode, and for the permission level that is compared against the connection's current permission. The dialogs must use the new names so the application builds again. Editing must behave exactly as before: the same integer range per type, the same automatic versus manual value creation, and the same Developer gate for typing values outside the configured limits.

This numeric parameter dialog view model depends on three things from the communication layer. The first is the `IntValue.IntType` members: `Int32` is the fallback when the original value is not an `IntValue` or has no type, and `Int32`, `Int64`, `UInt32` and `UInt64` each pick the min/max bounds and the range label in the limits switch. The second is `ValueMode.Auto`, which decides between `CreateManualValue` and `CreateAutomaticValue` for `AnalogOutputValue` and `ManualFloatValue`, and which in `OnValueModeChanged` drops the user's edit. The third is `Communication.Settings.ApplicationsPermissions.ReadWritePermissionLevel.Developer`, the threshold for `canGetExtendedRange`. The library's surface has changed under all three. The integer kinds now end in a `T` suffix, the automatic mode is `ValueMode.Automatic`, and the permission level is `Communication.Common.Api.Requests.Permission.Developer`. None of the old names resolve any more.

I'll move every reference to the new names and leave the logic alone. I could instead keep the old names alive in the app with using-aliases or small mapping helpers. That would only hide the mismatch, and other view models in this folder are being moved to the new names too, such as the boolean, string-selection and text dialogs that now build `IntValue` with `Int32T`. One set of names across the app is easier to maintain. The `int64` comment about unit-size values and the rounding comment on `Convert.ToInt32` still hold, because the conversions are unchanged.

Several details need care. The enum members get renamed, and each new member has to map to the same bounds. `Int32T` gets int limits, `Int64T` gets long limits, and the unsigned types get uint and ulong limits. If any case were swapped, an entry would be silently accepted or rejected. I also need to check how the switch handles any other members of the new enum, since the old catch-all kinds like `Float`, `Boolean` and `Generic` are probably gone. The `>=` comparison on `CurrentPermission` only keeps its meaning if the new permission enum is ordered the same way, with Developer above the ordinary levels. That ordering still needs a look in the library. The `!= ValueMode.Automatic` test must stay negated in exactly the same way, so that any non-automatic mode still produces a manual value.

Besides this file, every dialog that builds `IntValue` or compares against `ValueMode` has to follow. The connection dialogs need their controller-type and connect-result names updated, and logger references need qualifying where the namespaces moved. I'll check that the solution builds with no leftover reference to the old members.

Tests should pin the behaviour, not the names. For each `IntType`, the computed min/max and the range label should match the matching .NET integer type. In automatic mode the edited value should be created through `CreateAutomaticValue`, and in manual mode it should carry the rounded input. Switching to automatic should discard the pending edit. Extended input should be offered only at Developer permission or above, and not below it.